Each firing script draws its debug ray in red using a hand-built four-component vector instead of the named colour. The same literal appears in several scripts. I want every script to use the named red, so intent is obvious and the scripts read alike.

In GermGrenFire the fire path casts a ray from gunpoint to the right over dist2. It then calls Debug.DrawLine from the gunpoint to a point dist2 further along x. For the colour it passes new Vector4(1f, 0, 0, 1f). This probably works only because Unity converts Vector4 to Color implicitly, and that gives opaque red. The drawn line looks right, but the colour is hidden in a numeric literal, and the same pattern is written slightly differently across the firing scripts.

I'll switch to Color.red, which is the same RGBA value, so the scene-view debug line looks the same. I'm keeping the DrawLine call rather than moving to Debug.DrawRay, because I don't want to change the endpoint maths here. The same swap goes into GuardFire, GuardScript, BritishFireScript, trenchFire, FireScript and FranSnipFire. There's nothing to test beyond checking by eye that the debug line is still red.